The ID3v2 frame parsing code has two unsynchronization paths that use throwaway local names: `idxx`, `bufferx`, `newBufffer` (misspelled) and `sStream`. One is for the whole frame and one is for the Unicode text-frame workaround. The names say nothing about what the values hold, and the second path repeats the first one's names, so the two look the same when they are not. I want these locals renamed so the code reads plainly: the data-length offset, the raw frame bytes, the unsynchronized result and the stream used for Unicode decoding. Parsing behaviour must stay exactly the same.

In the frame-level path, when `unsynchroization` is true the code sets the offset to 4 if `DataLengthIndicator` is set and 0 otherwise. It then reads `Math.Max(0, frameSize - offset)` bytes and passes them to `Id3V2Helpers.UnsynchronizeData`. The result, sized by `newSize`, goes into a MemoryStream, which replaces `stream`, and `frameSize` becomes `newSize`. The offset is declared as zero and then immediately reassigned, which is pointless. The Unicode workaround path runs when the untrimmed bytes match a specific BOM-like pattern. It sets the position to `pos + 4` and allocates `frameSize - 1` bytes but reads only `frameSize - 1 - 4` of them. It unsynchronizes the buffer, writes it to a new MemoryStream and decodes it with `CommonHelpers.GetFixedSizeStringUnicode`.

My plan is a rename only. The offset becomes `dataLengthSize`, declared and set in one step. The buffers become `frameBytes` and `unsynchronizedBytes`, and the Unicode stream becomes `unicodeStream`. I am keeping the same names in both blocks on purpose, because the blocks are separate scopes and do the same kind of work. I will not pull the shared read-unsynchronize-write steps into a helper. The two paths size and read their buffers differently, and merging them would risk changing behaviour. The mismatch in the second block, where the allocated length differs from the read count, looks odd. I am leaving it alone, because this change should not alter what gets read.

No other code depends on these locals, so nothing else needs updating. Because nothing should behave differently, the existing tests are the real check. If there are none, I would want tests on an unsynchronized frame with and without the data length indicator, and on the Unicode text frame that triggers the workaround. Each should assert that `Content` and the resulting frame size match the values before the rename.